The market scene's setup does not provide the beginner tab object that Market.Start looks up by name when it starts. In setups built from this declaration the lookup comes back empty and the market fails at startup. The scene needs that tab, with its background sprite, present under the expected names.

This scene declaration builds the scene from a list of SceneRoot entries. Its last root is BannerObject with a BannerManager, linked to Cockpit and Menus. Market.Start calls GameObject.Find for the beginner tab by name, and nothing in the declaration creates an object with that name. The lookup therefore returns null and Start fails whenever the market is brought up from this setup. I'll add two roots: "ButtonTab18" carrying a UIImageButton, and "ButtonTab18/Background" carrying a UISprite. I'm using the path form because Start probably also reads or changes the child's sprite, so the parent/child shape has to match what the real scene has. I'm not wiring this through a Link into Market's fields, since Market finds the object by name rather than through a serialized reference.

I still need to check that SceneRoot accepts a slash path and nests the child under the earlier root instead of making a second top-level object. A test should pin down that the market runs Start without a null reference and that it picks up this tab.